Using the Cataclysm battlerune when the opposing team has no frontline unit makes the game throw a null reference error, and the ability breaks. Cataclysm should still work in that situation, placing its effect at a sensible position instead of crashing.

Right now the Cataclysm handler takes its starting position straight from FindFrontline() on the opponent team manager and reads transform.position from it. If the opponent has no frontline, probably because every unit is dead or none has spawned yet, FindFrontline returns null and dereferencing it throws. By then PlayEffect has already returned true, so the visual effect starts but CataclysmRoutine never begins.

I'll store the frontline in a local variable and fall back to the caster's own position when it is null. I considered returning false early, but the effect is already playing by that point, and a fallback keeps the rune usable. The y coordinate is still overwritten with GetGround(), so only x comes from the fallback. A test should cast Cataclysm against an empty opposing team and check that no exception occurs and the routine runs, and that with a frontline present the position is unchanged.